Several test classes each carry their own private copies of the same two helpers. One fetches a seeded account's player from the server world. The other checks whether a UI path currently resolves to a live object. MailTests and FriendsTests define Seeded(play, user) and Active(path). ArtisanTests and TavernTests define a Hero(play) variant that is hard-wired to "hero". This duplication drifts and clutters every suite. I want one shared way, reachable from the Play harness, to look up a seeded player (defaulting to the hero) and to ask whether a path is active, so the test classes stop re-declaring them.

Right now MailTests has two static helpers at the top. Seeded(play, user) returns play.Server.World.FindAccount(user).player. Active(path) returns whether StandIn.Find(path) is non-null. FriendsTests has the identical pair word for word. ArtisanTests and TavernTests each have a Hero(play) that does the same FindAccount lookup with the name fixed to "hero". These are four copies of the same two ideas, and any change to how a seeded player is found, or to what "active" means, would have to be made in every file.

Each of these helpers needs either the Play instance (for its Server) or nothing beyond StandIn, so Play is their natural home. I'll make the player lookup an instance method, play.Seeded(user), because it reads the server owned by that particular play session. Its parameter will default to "hero", so the Artisan and Tavern call sites become play.Seeded() and their Hero helper goes away. Active only consults StandIn, which is global, so it becomes a static Play.Active(path). That matches the existing static Play.Text and Play.Shows the tests already call, and the call sites read consistently.

I could have used a shared base test class or an extension-methods file. But the tests already reach for Play for everything else, and adding a base class would force every suite to inherit from it. Placing the helpers on Play keeps the call sites short and avoids a second place to look.

The behavior must stay exactly the same. Seeded must not add locking or caching. The tests read fields like mails, silver and recruits after server round-trips and inside Until lambdas, so each call has to re-fetch the live player object rather than hold a stale reference. Active must remain a plain non-null check on StandIn.Find, because the negated uses in Until, such as waiting for a row or form to disappear, depend on it returning false once the object is gone. One call site in the mail tests already wraps a server mutation in lock (play.Server.World). That stays in the test and does not move into the helper. If FindAccount finds no account, the lookup will throw just as it does now. That is fine for seeded names.

Beyond the four classes I have here, other test files probably carry the same local helpers and should get the same treatment. I'll search for FindAccount and StandIn.Find(path) != null across the test project. Some call sites, like the TavernTests check of StandIn.Find(...) != null, are written out inline rather than through a helper. Those can stay as they are, since they are not duplicated helpers.

No new test is needed for the helpers themselves. The existing suites are the check: every assertion and every Until condition must behave as before. That covers the mail badge appearing and disappearing, rows vanishing after a delete, the hero's silver and items after crafting, and the recruits changing after a refresh. If they all pass unchanged, the move is faithful.